The test harness builds the menu scene and registers game prefabs, but it has no hunters' base. In the levels, the catapult's rocks are supposed to knock down the base's buildings one per hit. On the map, the same base should appear with the map screen, show what is left of it, and, once a run has destroyed it, trigger the vault explosion at its vault. Without a base on the map, a prefab at "Prefabs/GeneralPrefabs/Hunters_base", and a vault explosion for the fox guide, none of this can be exercised or tested. The harness should provide all of them.

Right now the menu setup registers a few UI prefabs: the floating text, the notification icon and the notification object template. It then builds the map table, the settings screen and the notifications. The map table gets chest spawn areas but nothing for the hunters. So anything that reaches for the map's hunters base, its vault position, or the fox guide's vault explosion prefab probably finds nothing. Anything that loads the base prefab from a level has no prefab at that path to load.

One prefab should serve both places. The levels load the base by its resource path, so I register a factory under "Prefabs/GeneralPrefabs/Hunters_base". The factory builds a root with the Hunters_base component, four building targets with mesh renderers set out in a row, a ground quad, and a child named "Vault". The map then instantiates that same prefab under the table map instead of assembling a second, hand-built copy. That keeps the level base and the map base from drifting apart. The map's huntersVaultPosition comes from finding "Vault" on the instance, so the child must keep exactly that name.

For showing the base with the map screen, I considered toggling it myself when the screen changes. The menu already has a way to show and hide things per screen, though: AnimatedMenuElement entries on each menu screen and in allHideableElements. I add one to the base with showPos and hidePos both set to its local position. That way it appears and disappears with the LevelSelect screen and never slides anywhere. The base's refresh on returning to the map probably hangs on that show, which is the point of the comment I'm leaving: each return shows what is left, and a destroyed base sends event_vault_explosion.

The awkward part is that I replace the LevelSelect screen's elements array and the allHideableElements array outright. I rebuild them from c.screenPanels plus the new element. Anything else put into those arrays earlier would be dropped, so this step has to run after the screen panels exist and after the map table is built, since it needs c.tableMap. I call it right after BuildMapTable and before the settings screen and notifications. I still need to check that nothing else writes those arrays later or depends on them holding only the panels.

The vault explosion is a prefab the fox guide instantiates, not a scene object. I create it inside PlayerLoop.Assets() so it lives as an asset and does not sit in the scene. It gets an explosion effect plus koin and diamond effects, each a particle system with a short duration. It spawns four bursts at a rate of two, and the result is assigned to foxGuide.vaultExplosionPrefab, found with includeInactive since the guide may start inactive.

A test should pin down the whole loop. In a level, each catapult rock hit takes down one building. On returning to the map, the base is visible on the LevelSelect screen with only the remaining buildings, and it is hidden on other screens. Once all buildings are gone, the return to the map sends event_vault_explosion and an explosion appears at the vault's position. Later returns should probably not fire it again, which is worth asserting once I confirm the game's intent.